If the overhear panel is shown again while its hide fade is still running, the old fade keeps going. When it finishes, it deactivates the panel that was just shown, so the overheard dialogue disappears. Showing the panel again should cancel any hide that is still in progress.

Show resets canvasGroup.alpha to 0, activates the object and starts a 0.5 second DOFade to 1. Hide starts a 0.5 second fade to 0 and deactivates the object in OnComplete. Neither call keeps a handle to its tween, so they can run at the same time. If Show is called during Hide's fade, the two tweens fight over alpha. Then Hide's OnComplete fires and deactivates the object that was just shown. I'll store the current fade in a single Tween field and Kill it before starting a new fade in either direction. Killing by default skips OnComplete, so the pending SetActive(false) never runs.

I could call canvasGroup.DOKill instead, but that would also kill any other tweens on that target. A dedicated field is narrower. The null-conditional Kill covers the first call, and killing an already finished tween does nothing. A test should call Hide, then Show before 0.5 seconds pass, and assert that the object is still active with alpha reaching 1 afterwards.